The reward icon scripts keep a field named `n`, which says nothing about what it holds. It is the icon's position in its batch, and it scales the start delay and decides which icon reports completion. The field should be renamed so its purpose is clear.

In this icon class, `n` is set through `Init` together with the goal and the `RewardOptions`. It is used twice. First, `setDelay(delay * n)` staggers each icon's LeanTween move. Second, `n == 0` in the completion callback picks the single icon that reports back and then clears the options. Both uses treat it as the icon's index within the batch. A one-letter name hides that, and the comment about the first icon reporting completion is hard to connect to it. I am renaming the field and the `Init` parameter to `index`, which matches both uses, and leaving the behaviour exactly as it is.

The sibling reward icon class has the same `n` field and `Init` parameter. Its doc comment and spline comment also say "n", so I am renaming it there too and updating that wording, to keep the two consistent. Because only a parameter name changes, callers passing the value by position probably need no edits. Any call that names the argument `n:` would break, and I should search for those. There is no new behaviour to test. The existing check should still pass: only the icon with index zero reports completion, and the delays still grow linearly with the index.